The UI dump that prints what is visible under an object lists texts, buttons, toggles and scroll bars but never images. Icons, portraits and other plain pictures go unreported, so a reader can't tell what is on screen. Leaf images and their sprite names should appear too.

Show walks an active GameObject's components and prints a line for each kind it recognises: Text-like content, Button with a locked marker when it isn't interactable, Toggle on/off, and Scrollbar value and size. It then recurses into the children. Image is never matched, so a purely graphical element produces no output. Many buttons and panels also carry an Image as their background, and printing every one would bury the useful lines in noise.

So I add one more branch to the else-if chain. It matches Image only when the object has no children. That keeps container backgrounds out while still catching icons and pictures at the bottom of the tree. Because the else-if chain tests each component on its own, a childless button that carries an Image prints both its button line and an image line, whatever the component order. I print the sprite name when a sprite is set and just "image" otherwise. I also update the summary comment. A test should check that a childless image prints with its sprite name, that one without a sprite prints plainly, and that an image with children prints nothing.